The attack clip setup in Scenes compares the role against bare numbers 5 and 6 to decide which heroes get wave-object and hand events. This is hard to read and breaks silently if the role numbering changes. The checks should name the hero roles they mean.

Inside the loop over attack1 to attack3, the extra event name at 0.15f depends on the role. Role 5 gets "ActiveWaveObject:" followed by the attack index, and role 6 gets "ActiveHand". At 0.52f, role 5 also gets "UnActiveWaveObjects". Nothing at the call site says which heroes 5 and 6 are. The RoleType enum already has DEMON_HERO and ROBOT_HERO, so I compare against (int)RoleType.DEMON_HERO and (int)RoleType.ROBOT_HERO. That keeps `role` as an int and leaves the method signature and its callers alone.

Before I do this, I need to confirm that DEMON_HERO really is 5 and ROBOT_HERO really is 6 in RoleType. If they are not, the wave and hand events would move to the wrong heroes. A test should build the attack clips for both roles and for some other role, then check the event function names at 0.15f and 0.52f: wave objects for the demon, the hand for the robot, and empty strings for the rest.